Several tests repeat the same three-line Ctrl-click deposit setup. Each one adds a stack to the player's backpack and then Ctrl-clicks it into the open container. Two of them find the slot by reading the first item's grid position, and two hard-code slot (0,0). The tests should share one deposit step that behaves the same everywhere.

Today ServerTests, JournalTests and ServerRuleTests each inline the same steps. They get the local player's inventory, call AddItem with Host.Item, and call InventoryGui.instance.m_playerGrid.Click with InventoryGrid.Modifier.Move. Two copies click backpack.GetAllItems()[0].m_gridPos, and two click new Vector2i(0, 0). These probably land on the same slot in a fresh test backpack, but the mismatch invites drift. I'll add a static helper on the Window test wrapper, since it already holds the GUI-facing helpers. It takes the item name and stack size and returns the backpack inventory, because every caller then asserts CountItems on it.

I'm choosing the fixed (0,0) cell over GetAllItems()[0]. The doc comment can then state plainly that the stack lands in the first slot, and the helper doesn't depend on item ordering. The catch is that this only holds if the backpack starts empty. If a test ever seeds the backpack first, the click could hit a different item. That's worth noting in the comment. All four call sites switch to the helper, and their existing assertions on chest and backpack counts should keep passing unchanged.